The aggregated log view that combines several per-file models into one line sequence is not safe when its file list changes while other threads read it. A background task adds models for new files and removes and disposes models whose files have vanished. Meanwhile, other threads ask for the line count or read lines by global index. Those readers can iterate the list while it is being modified, which can throw or read from a model that is being disposed. Reads and the line count should stay consistent while files come and go.

Right now `LineCount` sums `_models` with LINQ, and `ReadLine` walks `_models`, adding up each model's `LineCount` until the global index falls inside one file. Neither takes a lock. The background loop calls `_models.Add` for each new file. It also calls `_models.RemoveAll` with a predicate that disposes any model whose `FilePath` no longer exists. A `List<T>` modified during enumeration throws on the reader's side. Even without that, the two sides can interleave so a reader holds a model that is disposed halfway through its `ReadLine`.

I'll use the list itself as the lock object and hold it around the sum in `LineCount`, around the whole loop in `ReadLine`, around the `Add`, and around the `RemoveAll`. A copy-on-write snapshot would also avoid the enumeration error. But it would let a reader keep using a model after the loop disposed it, so a plain lock is simpler. I'll also move `Dispose` out of the predicate. The predicate will only collect the doomed models into a local list, and I'll dispose them after the lock is released. A model's last `LinesChanged` may still be reaching a handler that calls back into `ReadLine` or `LineCount` and needs the lock. Disposing under the lock could then deadlock or stall readers. The `LinesChanged?.Invoke()` after adding stays outside the lock for the same reason. The `linesRemoved` tally and the `LinesDiscarded` event are unchanged.

The events are raised outside the lock, so handlers may see a count that has already moved on. That is acceptable. Any other code touching `_models` probably needs the same lock and still needs a look. A test should run concurrent `ReadLine` and `LineCount` calls while files are created and deleted, and assert that no collection-modified or disposed-object errors occur.